When the file chosen for a settings backup or a current-values save is locked or otherwise cannot be written, saving throws. The user gets no clear error, and the save button stays disabled, so the app looks stuck. Instead, the app should show a message naming the problem, mention the file, and re-enable the buttons so the user can pick another path.

Both save handlers, the one behind Btn_Save and the one behind Btn_Curr_Save, disable the buttons, set a wait cursor and query the instrument. They then call File.WriteAllText on sfd.FileName to start the output file. If that file is held open without sharing, the call throws. Nothing restores the cursor or calls Button_Enabled(true), so the form is left with its controls off. I plan to wrap only that first write in a try/catch. The catch shows ex.Message in a MessageBox, resets Cursor.Current, re-enables the buttons and returns. Guarding the whole save body is the other option, but the initial truncate is the natural point of failure and the place where nothing has been written yet. The later AppendAllText calls stay unguarded, and a mid-save failure probably still needs a look.

The tests should hold the file open with FileShare.None while clicking each save. They then assert that the last message contains the path, which the IOException text should include, and that the button is enabled again. The MessageBox shows while the file dialog's automation is still running. So the helper that fills the dialog must press Open or Save through BeginInvoke, so that the prompt raised by the click is answered too.